The rules test shows that tapping the Settings Button opens Settings, but it never checks the opposite case. A touch that starts on the button and is released somewhere else, such as the screen centre, should leave the game on the Menu. That behaviour should be pinned by the test.

The test ends with one Tap on the Settings Button centre. It asserts that gameState becomes Settings and that the log after index 13 holds exactly one "first0 began 0" / "first0 ended 0" pair. That covers a clean tap only. It says nothing about a touch that begins on the button and ends elsewhere, where I would expect the button not to activate. If the button fires on release regardless of position, or on press, this test would not catch it.

Before the existing tap, I'll capture the button centre once and reuse it. I drive the touch by hand: Engine.Touch with Began at the button, a frame, Ended at Centre, another frame. Then I assert the state is still Menu. The real tap follows and must switch to Settings. The log now holds two began/ended pairs from first0, because the handler still sees the drag-off touch. I expect the logged values to stay at 0, so the slice assertion lists four entries. I won't change the existing Tap helper.